The ONVIF test suite has no coverage for imaging. Nothing checks that editing a camera's imaging settings (such as brightness) and saving them actually reaches the camera, or that focus movement commands are translated into continuous focus moves and stopped correctly. I want an end-to-end test against the simulated ONVIF camera. It should confirm that saved settings apply and leave unchanged values alone, that a focus command moves and then stops focus, and that nothing is reported to the logging system during the process.

The existing OnvifTests class drives a simulated OnvifCamera.Camera through the real client code. It covers connection and motion detection, where it asserts mask and sensitivity values on the camera object. OnvifImagingSettingsManager gets no such treatment, even though its failures are quiet. It probably reports problems through an ILogSystem and does not throw, so a broken save or focus move could go unnoticed. To catch that, the test needs a logger it can inspect. I'll add a small EventLog implementing vi.ILogSystem. It collects both events and exceptions into a list under a lock, because the manager may log from async continuations. The test can then assert that the list stays empty.

The test connects using the existing Interaction and Connect helpers. It builds the manager from the device's imaging XAddr and the media's video source token, then fills settings, imaging options and move options. Before acting, it asserts CanEditImagingSettings and ReadyToMoveFocus, so a failure in the fill steps shows up as a clear assertion.

For saving, I set Brightness to 80 and check camera.Brightness. I also check that Contrast stays at 50, which catches a save that resets or zeroes fields it did not touch. For focus, I send a Focus PTZCommand with speed 5 and expect camera.FocusSpeed to be -1. That pins the direction and normalisation the manager applies for argument 2. A second command with speed 0 must bring FocusSpeed back to 0, proving that stop works. These expectations depend on the simulator exposing Brightness, Contrast and FocusSpeed, and that still needs a look.